The effect record's constructor still fetches the affecter's character through a non-generic component lookup and an explicit cast. It also reads pre-combat stats from the combat stats controller's opening snapshot. This should follow the character's current stats model, where pre-combat stats sit in the calculated stats by level, so effects snapshot the right values.

Right now the constructor resolves AffecterCharacter with GetComponent(typeof(CharacterComponent)) followed by As<CharacterComponent>(). It then takes AffecterCharacterPreCombatStats from CombatStatsController.OpeningCombatStats.FinalStats, falling back to a new Stats when any link in that chain is null. The generic GetComponent<CharacterComponent>() says the same thing more directly, matching the move toward generic lookups elsewhere. For the snapshot, I want the character's Stats.CalculatedStats entry at index (int)CalculatedStatLevel.PreCombat. Keeping the controller path would tie effects to a source that no longer fits the stats model. I'm probably not deleting it everywhere myself, but other users still need a look.

The new chain has more null points: the character, its Stats, the CalculatedStats array, and the PreCombat slot. Each gets checked so the field is never null, which the comment promises. I'm not adding a length check, so an array shorter than the PreCombat index would still throw. Tests should cover a null affecter, a character without Stats, and an empty PreCombat slot, which must all give a fresh Stats. They should also check that a populated slot is the exact instance stored.